On the admin event edit page, moving from one event to another without leaving the page keeps showing the first event's data, because the page only loads once. When loading an event fails, the error is also dropped without any notice. The page should reload the right event each time its Id changes, and show an error when the load fails.

Right now the loading logic lives in OnInitializedAsync. When Id has a value, it builds a mapper from EventProfile, calls _eventManager.GetByIdAsync, and fills request, including adding an EventImageRequest for each image. Blazor runs OnInitializedAsync only once per component instance. If the route parameter changes while the component is reused, nothing reloads. When result.Succeeded is false, nothing happens and the user gets an empty or stale form. I'll move the logic into OnParametersSetAsync, which runs on every parameter change.

Because it can now run more than once, request has to be reset to a fresh EventRequest before each fetch. Otherwise the EventImages from the last load pile up and old fields carry over. On failure I'll set requestStatus to 2 and requestFailedError to result.Title, which I assume the markup already uses to show an error; that still needs a check. The `else if (request.Id != 0)` branch also now runs on every parameter set, so it needs a look too. A test should navigate between two event Ids, check that the images are not duplicated, and check that a failed fetch puts the error state in place.